The page that lists application templates needs to work with the updated shared APIs. Package versions probably now expose their tags as a ready-made collection rather than a whitespace-delimited string. The secure-resources list URL is built without the extra trailing argument. The page should keep finding packages tagged "template" and keep linking to the templates package source setup when none exists.

Today the template query splits `a.Tags` on whitespace. It falls back to an empty string when `Tags` is null, then checks the pieces for "template" with `StringComparer.OrdinalIgnoreCase`. The warning box for a missing templates package source calls `ListSecureResourcesPage.BuildUrl(default(ApplicationId), null)`. Related shared code is moving too: `ApplicationId` gains a string constructor, and several `BuildUrl` signatures and call sites change. I think the tags property now returns a sequence of strings, and the resources URL builder drops that second parameter. If so, this page stops building until it follows along.

My plan is to bind `packageTags` straight to `a.Tags` and let the existing case-insensitive `Contains` run on it. I won't re-split or re-join, which would duplicate the parsing now done upstream. I'll also drop the null argument from the URL call, keeping the global `default(ApplicationId)` scope. The old code guarded against null, so I still need to confirm the new `Tags` never returns null. I'll also add a `System.Reflection` import. A test should check that tag matching stays case-insensitive, that untagged packages are excluded, and that the warning link still targets the global resources list.